The animation command plugin passes several different, inconsistent target-object-type values when it converts a model's placement path before asking whether the instance can be recorded to the current animation. The plugin should build against the current CLI enums and identify instances the same way everywhere, so that record checks behave consistently.

In this spot the code loops over models, builds a CLIAniQuat and a local CLIAniPoint, and converts each model's path with ConvertPlcPathToSAPlcPath(m.GetPath(), 16, ...). It passes CLITargetObjectType.ANIMATION_OBJECT_INSTANCE as the target type. The result goes to IsInsCanRecToCurAni, and any model that fails lands in cannotRecNameList. Across the plugin, the same conversion is called with ANIMATION_OBJECT_INSTANCE, CLI_OBJECT_NODE, CLI_OBJECT_INS, TARGETOBJ_VISIBLE and TARGETTYPE_ASSEMBLY. Those names probably no longer match the enum the CLI exposes, and in any case the instance check should get the same kind of path everywhere.

So I use CLITargetObjectType.INS here, as I do in the sibling commands. I leave the numeric 16 alone, because nothing in this spot tells me it is wrong. The other files also need their stale usings and pick-type constants updated. A test should confirm that a model which cannot be recorded still ends up in cannotRecNameList, and that a model which can be recorded passes the IsInsCanRecToCurAni check.